Pouring batter into a hole has a few small faults. The batter sound should play once per pour, and the steam puff sprite should keep a depth scale of one rather than being flattened. Once the steam puff animation finishes, it should stay finished even when it is paused or stepped by less than a whole frame, so it does not come back. A takoyaki dropped onto the tray should land in the truly nearest free place, even when another place is farther by less than a pixel. Each of these needs a regression test.

Every sprite and text class sets `localScale` from a `Vector2`, which leaves z at zero. The fix is to build a `Vector3` with z set to 1 in `SimpleSprite`, `CanvasSprite`, `SimpleText` and the Canvas sprite in `Common`. The animation scale accessor writes x and y without regard to flips. I will keep the sign of the current scale in the setter and return absolute values from the getter, so an animated scale does not undo a flip. The test pins this down by checking that `PopEffectSprite`'s `localScale.z` is exactly 1 right after the pour. In the same test I check that exactly one output line starts with "sound tane ", since the sound must play once per pour.

In the key-frame element update, `arrivedToEdge` starts as false on every call. A paused step passes zero progress and skips the advance branch, so a finished animation reports not finished. On reaching the end, `timeInKeyFrame` is also clamped to `keyFrameTime - 1`, one frame short of the end. A half-frame step then does not get back to the edge. I will carry the stored flag through when progress is zero, and clamp to `keyFrameTime` itself. The new test drives a `KeyFrameAnimCtrl` directly on the steam animation until it finishes. It then steps it by one frame while paused, and by 0.5 after unpausing, and asserts it is still finished both times.

For the tray, I add a drag from a hole to a point on the tray's bottom edge one pixel right of the middle, "721 502". The bottom-right place there is nearer by less than a pixel, so the takoyaki should land at "804 664". The fix for the nearest-place choice is elsewhere, and its exact cause still needs a look. Probably distances are compared too coarsely, so a sub-pixel difference is lost.